After File > Open, the job's state, county and country from the .des header are never loaded; only File New sets them. The records' time zone depends on that location. Opening an existing job should restore the location, just as creating one does.

Right now OpenFile in the main form sets DesFile, reindexes the file and saves the last directory. It never reads the header record, so gblState, gblCounty and gblCountry keep whatever they held before, often empty. frmShootDist works around this by reading record 0 itself before it writes measurements. That fixes only one path: every other caller of GetTZ after an Open still sees no location. I'll move the read into OpenFile, straight after ReIndex succeeds. It uses a local status so it can't disturb Errmsg, and it leaves the globals alone if the header can't be read. Then I'll remove the frmShootDist read and the total-station test's manual clearing that imitated it.

The File > Open test should clear gblState and gblCountry before opening the file. After the open it should check that they come back as "CO" and "US", next to the units and index checks it already makes.